When a line of the sales grid is recalculated, for example after the quantity or the TTC discount changes, the HT price cell is rewritten too. It gets a reformatted copy of the HT price instead of keeping the value that was already on the line. HT should stay exactly as entered or loaded. Only the TTC price, unit price and line total should refresh, so HT figures are not silently altered.

Two handlers in this form run the same recalculation on the focused row of gridView1. Each derives dblPrixUnitaire as dblprixTTC less dblRemiseTTC percent and dblTotal as intQte times that unit price. It then writes prixHT, prixTTC, PU and PT back as strings formatted "#######0.00". None of these steps needs to touch HT. Writing dblprixHT back only rounds it to two decimals and replaces the cell's content with whatever the handler read. It may also set off the grid's own cell-change handling for that column, though that still needs a look. I would rather not recompute HT from TTC instead, because that adds a new source of rounding drift. The simplest fix is to stop writing prixHT in both places and leave the other three writes as they are. Both copies must change together so the two paths behave the same.

Edge cases to check are a new, unsaved row and an HT cell that is empty or has more than two decimals. A test should put a known HT, TTC, discount and quantity on a row and trigger each recalculation path. It should then assert that the HT cell is untouched, PU equals TTC × (1 − discount/100) and PT equals quantity × PU, both to two decimals.